Several identifiers in the dialog view models are misspelled: "Hander" for "Handler", "Diarog" for "Dialog", "Assrotment" for "Assortment", and a resource name written in lowercase. These make the code harder to search and read, and they keep spreading whenever someone copies them. The names should be corrected consistently across the project, with no change in behaviour.

In the save-file dialog view model, the nested SaveMASFileData class declares its event as ChangedSaveTargetEventHander. The IsSaveTarget setter raises it, and the code that builds SaveMASFileDataList unsubscribes and then resubscribes ChangedSaveTargetEvent through that name. The title text comes from Properties.Resources.MsgFileSaveDiarog. Both names are plain spelling mistakes. The same kinds of mistakes appear in other dialogs: MsgParameterWriteDiarogTitle, MsgFileDiarogTitle, AssrotmentItem, diff.Assrotment, and parameterwritedialogRomOnly. The fix is simply to rename each one to its correct spelling wherever it occurs.

Renaming is done at the definitions as well as at the call sites, so the resource keys, the item type, and the diff property all change together. Keeping the old names as aliases would leave the bad spellings in place. Because SaveMASFileData is public, any subscriber outside this file will probably need updating too. The resource keys have to be renamed in the .resx file and in the generated designer class, or the project will not build. XAML bindings that refer to these names by string are not caught by the compiler, so I need to search the XAML by hand. For testing, a build plus a check that each dialog title appears and that toggling IsSaveTarget still notifies the list is enough.